The add-in currently hands out a licence on its own. On a machine where nothing is stored yet, the first licence check writes a 30-day trial and succeeds, so anyone who installs the add-in gets to use it without ever being issued a licence. We want the shipped provider to stop doing that. A fresh registry should grant no licence at all, and validation should fail without leaving anything behind. Licences should exist only when they have been deliberately written. Expiry handling for licences that are stored must keep working as it does today.

Today `AddinLicenseProvider` has a constructor that sets `AutoLicense = true` and sets `LicenseExpirationDate` to `DateTime.Now.AddDays(TrialDays)`, with `TrialDays` at 30. Its own comment says that when no licence is stored yet, a trial licence ending that many days from now is written. That is the whole cause. The base `FactoryLicenseProvider` is told to create a licence whenever it finds none, so `LicenseManager.Validate` on a clean machine quietly succeeds. I want the provider to report what is stored and nothing more.

The fix is to delete that constructor along with the `TrialDays` constant. Once they are gone, the `using System;` at the top of the provider has no remaining use and can go too. I considered keeping the constructor and only shortening the period, or adding a switch to turn the trial off. Both would leave the default behaviour in the shipped class, and the goal is that the shipped class never grants anything by itself. Removing the opt-in entirely is the smallest way to get there. I expect the base class defaults to leave `AutoLicense` off, but I still need to check that in `FactoryLicenseProvider`.

The test file leans heavily on the old behaviour, so it has to be rewritten. Its `Validate()` helper called `LicenseManager.Validate(typeof(LicensedComponent), null)` and relied on that call producing a fresh trial. `IsExpiredAt` then dug into the resulting `AddinLicense` to reach `m_licenseUtil` and overwrite its `m_currentTime`. Without an automatic trial, the first call throws, so neither helper can stand.

For the expiry tests I will build the licence utility directly instead. The new helper constructs a `LicenseUtil` for `TestLicenseProvider.Key`, sets its `m_currentTime` by reflection, and asks `IsExpired` about an explicit limit. This keeps the tests on the same code that decides expiry, without needing a stored licence first. Reflection on a private field is still brittle, but it was already used here.

The new tests should pin down a few things. On a fresh key, `LicenseManager.Validate` throws `LicenseException`, and afterwards `Registry.CurrentUser.OpenSubKey(_addinKey)` is null, which proves nothing was written. A second test writes a licence that expired yesterday through `WriteLicenseInfo`. It then checks that the stored value under the `{7068DC61-...}` category does not contain the product name in plain text. It also checks that validating reads the same `ExpirationDate` back and reports `IsExpired()` as true.

The remaining tests cover the same cases as before, now stated against an explicit limit of 30 days from now: a date past the limit expires the licence for good, a clock set back by more than a day expires it, and damaged data under the `{5F9C337C-...}` key reads as expired. Since that key path now appears only in the damaged-data test, I will inline it and drop the `_hasExpiredKey` field. The `Dispose` cleanup of `_addinKey` stays as it is. I will update the `TestLicenseProvider` summary to say it is the provider as shipped, because the tests no longer rely on any trial behaviour.